The sample path helpers in Syncfusion.Install.Utils turn every path into an absolute one based on the process's current directory. Callers want back exactly the path they passed in, joined with the sample folder name, bin or bin\release. Today a relative path silently changes meaning depending on where the tool is launched.

Right now GetSampleFolderPath formats the base `path` together with SampleInfo.SampleFolderName and passes the result through Path.GetFullPath. GetSampleBinPath and GetSampleOutputPath then append \bin or \bin\release and normalize again. So any relative base path is tied to the working directory of the moment, and any ".." parts get collapsed. The file reader in another helper also calls GetFullPath before opening the StreamReader. I want these helpers to do plain string composition and leave resolution to whoever consumes the path. The file system resolves relative paths on open in any case. I'm dropping the call in each helper rather than adding some other base-directory resolution, because the helpers shouldn't make that choice.

For edge cases: an already-normalized absolute input should give the same result as before. A relative input now stays relative, and ".." segments now survive unchanged. The VB variants probably build on these helpers, so they still need a look. A test should check that a relative base path comes back verbatim with \bin and \bin\release appended, and that the result doesn't depend on Environment.CurrentDirectory.